The serial port class can only send a whole byte array. Callers that hold their outgoing bytes in a reusable buffer, where only a leading part is valid, must copy that part out themselves before sending. Sending just the first N bytes of a buffer should be supported directly.

The serial port class already has Send(byte[], DateTime), which sends the whole array it is given. A caller that fills a larger, reused buffer, for example while framing a packet or reading from a stream into a fixed array, has no way to send only the valid prefix. The simplest fix that fits the existing API is an overload Send(byte[] toSend, int numOfBytes, DateTime timestamp). It copies the first numOfBytes into a new array and hands that to the existing Send. Reusing the existing method means any timestamp handling and write logic there apply unchanged, and nothing is duplicated.

Edge cases follow from the new array's allocation and Array.Copy. A numOfBytes larger than the buffer, or a negative one, throws, and a null buffer throws too. Zero gives an empty array, which the existing Send then receives. A test should check that only the leading bytes arrive and that the timestamp passes through. It is probably worth checking whether the ISimpleStream interface should also declare this overload.